The scheduled job that sends queued emails is fragile and leaves no trace. Any exception while building or sending a message aborts the whole run with nothing recorded. Items can stay flagged as "just sending" or keep stale error details, because their state changes are never persisted as the run goes on. The run also never appears in the scheduler's log, so nobody can tell when it last ran, how long it took, or how many emails went out. I want each run to record its outcome in the scheduler log, failures included, and each queue item's state to be saved as it is processed.

Right now the send-queue method resolves the email queue service and the SMTP server service and fetches the default SMTP. It then loops over `GetEmailsToSend()`. For each item it builds a Rebex `MailMessage`, marks the item `JustSending` with a `LastSendingUTC`, calls `Update`, sends, and optionally writes an SMTP log. On success it deletes the item. On failure it records the error and status code and updates the item again. Nothing in this method commits those updates. Whether they ever reach the database depends on something outside the method, and that probably happens only at the end of a request or scope, if it happens at all. Nothing is caught either. A bad address in `MailAddress`, a failure in `SetBody`, or a failure in `GetDefaultSmtp` throws straight out of the job.

The first fix is persistence. I'll resolve `IUnitOfWork` and call `SaveChanges()` twice per item. The first call comes right after marking the item `JustSending`, before the network send, so the "in flight" state is stored before we talk to SMTP. The second comes after the delete or the failure update, so each item's outcome is committed on its own. If the process dies halfway through, the items already handled stay handled instead of being lost with one large batch at the end. A single save after the loop would be simpler, but it would lose exactly that per-item durability.

The second fix is observability. I'll wrap everything in try/catch/finally, including `GetDefaultSmtp`, since that can fail too. The catch stores `ex.Message` and writes the exception through `Logs.AddErrorLog`. The finally calls `ISchedulerService.UpdateSchedulerLog` with `SchedulerLogTypeEnum.SendEmailQueue`, a status of "OK" or the error text, the elapsed time since a captured `start`, the sent count, and `start`. Putting this in finally means every run gets logged whether or not it fails. The method returns the error message when there is one, and otherwise the same "Sent: {0}, failed: {1}" summary as before. I need to confirm that the `SendEmailQueue` enum member and that `UpdateSchedulerLog` signature exist where this code expects them.

The send's out parameter used to be called `error`, which would now clash with the outer `error` variable, so I'll rename it `sendError`. The two mean different things. `sendError` is a per-item SMTP failure, which is counted in `failedCount` and does not fail the run. `error` is an exception that aborts the run. A failed send still makes the run "OK" in the scheduler log, which matches how the counts are reported.

Edge cases. If an exception hits after the first save, for example inside `CreateSmtpLog` or `Delete`, that item stays `JustSending` in the database. I should check whether `GetEmailsToSend` skips or retries such items. The partial `sentCount` at that point is what gets logged, which is accurate. If `Logs.AddErrorLog` itself throws, the finally still runs, but its exception would replace the original. If the scheduler log update throws in the finally, it escapes the method, which is acceptable.

Tests should check the following:
- A queue whose sends succeed and fail in turn gives the right counts and one scheduler log entry with "OK".
- A forced exception from `GetDefaultSmtp` or from a malformed address returns the exception message, writes an error log, and still writes a scheduler log entry carrying that message.
- `SaveChanges` is called before and after each send, so a queue item is persisted as `JustSending` before `Send` runs.